The relation-view toolbar in the designer picks its icons with generic numbered ECommonICON values such as UICOMMON_20 and UICOMMON_38. Those names say nothing about what the buttons do, and they no longer match how the relation graph's menus and the monitor's graph toolbar choose their icons. The toolbar should use the named relation and module icons that the rest of the relation UI uses, so the same action looks the same everywhere.

Today the toolbar builds its buttons in screen order: the relation-graph and node-tree toggles (both start selected), a separator, the main-module, parent-module and show-description buttons (description has HasSelect), another separator, then the property command and the "到当前选择项" command. Every icon is a numbered UICOMMON_* entry. The context menus and the monitor graph control, which offer the same actions, are being moved to descriptive enum members, so the numbered entries are probably going away or being remapped. If this toolbar stays on them it drifts from the other views or stops compiling.

I'll change only the icon arguments and map each one to the name the sibling views use. The relation toggle gets BMRelationPictureForm, the tree toggle BMRelationTreeForm, main module BMMainModule, parent module BMLastModul, show description BMShowDesc, property BMProperty, and jump-to-selection BMRelationCurrItem. That keeps the toolbar and the context menus in step: the property icon is BMProperty in both places, and the selection jump uses BMRelationCurrItem in the menu too. I'm not reworking how the buttons are built. Order, the IsSelect defaults, HasSelect, the tooltip text and the commands all stay as they are, because nothing about behaviour needs to change.

Each of these names still needs a check that it exists in CIRResources.ECommonICON and resolves to a real image. A missing member fails the build, but a member with no image would only show a blank button. A UI check should confirm each button shows the same icon as the matching context-menu item, and that both toggles still start selected.